The wallpaper settings screen can crash or behave wrongly in a few situations. With no saved main background path, selection setup falls through into the matching loop. Switching the background fails when no image is loaded yet. Photo-album and camera load states may be read stale across threads. These paths should work reliably.

When GetWallPaperMainBgPath returns an empty or null path, the code sets currSelectIndex to 0 but then goes on into the loop over wallpaperList. That loop compares against MainBgPath, which is pointless with an empty path and could probably override the index or fail inside the comparison. I'll return right after setting the index so an empty path simply means "first item". In the mainBgPath setter, ImageBox_background.Image.Dispose() is called unconditionally. On first assignment the image can be null, which throws. The surrounding try probably swallows that, and then the new ImageAsset is never assigned. A null check before Dispose keeps the reset-and-assign sequence working. I prefer that to restructuring the try block.

loadPicFromPhotoAlbumState and loadPicFromCameraState look like they are set from a copy routine, likely on a background thread, and polled elsewhere. Marking them volatile makes sure each read sees the latest write without adding locks. Tests should cover an empty saved path giving index 0, the first background assignment with no prior image, and state transitions being observed.